When the server refuses a spirit upgrade, the upgrade panel still acts as if it succeeded. It plays the success effect and refreshes the lists, and the player never learns why nothing changed. A refused upgrade should instead show the server's message, such as a shortage of materials, and skip the success path.

Today SpiritUpgradePanel.GetResult takes the HttpConvert reply and goes straight down the success path. It schedules ShowSuccess after 0.2 s and calls SpiritPanel.Instance.Refresh, plus the battery fight data refresh. It never looks at http.code, so a reply the server rejected looks exactly like an accepted one. I'll check http.code first. When it is non-zero, I show http.msg through TipsBox.Instance.ShowTipsBox and return before any timer or refresh runs. The server's own text is the right thing to show, because only the server knows why it refused. I should not invent client-side messages per failure case. The doc comment on GetResult should also describe the refusal branch.

In EquipTests, SpiritUpgradeNeedsAllItsMaterials already covers a successful send. I'll extend it: reopen SpiritUpgradePanel for spirit 6001 with an empty material list and id 52, click bt_lock, and assert that the tips box text reads "元魂石不足". That probably depends on the test's fake server refusing the request for 52. The test needs System.Collections.Generic for List<MaterialData>.